Two comments in the month/year rollover code say "route" where they mean "current": "the route map" and "the month that was route on entry". The wording is confusing and misleads readers about which map and month are meant. Both comments should say "current".

The code itself is fine. At the yearly rollover it writes the yearly total from balance.ComputeTotal(BalanceRecordPeriod.Yearly) into the sys-game ints[6] of the map returned by map_.GetMapData(). After that it clears the yearly income. Further down, the monthly report check compares save_.ints[10] against startMonth. That is the month captured on entry, so the report starts once even if there were several rollovers. The comments above these two spots use "route" as if it meant "current". "The route map" reads like a special kind of map, and "was route on entry" isn't grammatical. Both refer to the map that is loaded and the month at the start of the call.

I only need to replace "route" with "current" in those two comments. No logic, identifiers or behaviour change, so there is nothing for a test to check. I should probably look for the same wording elsewhere in the project.